The main window's Dictamen menu has no entries, and there is no Help menu. Users need to open the fiscal report, professional opinion and clarifying-notes screens from the Dictamen menu, and a recommendations screen from Help. The professional opinion entry also needs to be disabled while the questionnaire is incomplete.

Right now the main form's menu bar holds only Archivo and Dictamen, and Dictamen is an empty item that starts disabled. The screens for the dictamen sections exist as frmInformeFiscal, frmOpinionProfesional and frmNotasAclaratorias, along with frmHelp, but nothing in the main window opens them. The form already has AbrirPantalla, which ends by calling Show on the form it is given. So each new click handler can pass a new instance to it instead of repeating the setup each time. I'm wiring Recomendaciones to frmHelp under a new Ayuda menu.

The questionnaire has to control whether the professional opinion is available. For that I'm exposing a public BlockUnblockOpinionProfesional(bool) that sets only that item's Enabled. Passing true unblocks it and false blocks it. The questionnaire side probably still needs a look to confirm it calls this method.

Dictamen stays disabled at startup. That means its child items are unreachable until whatever enables Dictamen runs. A test should check that each item opens the right form and that the method toggles the item.